Download addresses that carry one of the legacy prefixes (the "/netsource/cyrorel/v4/ellalixw2pfiles2/" path or the "http://storefront.example/files/" forms, including the single-slash variant) are supposed to have that prefix dropped before the file is fetched. Today they are fetched unchanged, so those downloads go to the wrong address and fail. The prefix should actually be removed, and the rest of the address, including its letter case, should be kept as given. Separately, the connectivity check in TestRequest should release the web response it gets back instead of leaving it open.

In the retry loop, each legacy prefix check lowercases sourceURL, tests Contains, and then calls ToLower(...).Replace(...) without assigning the result. Strings are immutable, so the replaced value is discarded and DownloadFileWeb always receives the original sourceURL. The intent is clear, and the loop comment even expects an attempt to change sourceURL for the next one, so the fix is to assign a new value.

Simply assigning sourceURL = sourceURL.ToLower(...).Replace(...) would lowercase the whole address. That could break case-sensitive paths or file names on the server. Instead I keep the case-insensitive match by finding the index in the lowercased copy with StringComparison.Ordinal, then calling Remove on the original string at that index for the prefix length. This relies on the invariant lowercase having the same length as the original, which should hold for these URLs, though probably not for every possible character. It also removes only the first occurrence, where Replace would have removed all of them; a legacy prefix appearing twice seems unlikely. The three checks still run in order, so an address holding more than one prefix loses each in turn.

In TestRequest the response from GetResponse is stored and never disposed, which holds the connection open. Wrapping it in a using with an empty body releases it and keeps the existing try/catch unchanged.

A test should send an address of the form server URL, a slash, then "http://storefront.example/files/files/card.pdf". It should check that the stripped address reaches the test server's "/files/card.pdf" and that the saved file starts with "%PDF". That fails today, because the prefix stays in the address.